This is a cleanup in the data manager code, with no change in behaviour wanted. The load-retry routine keeps a counter that it increments on every pass but never reads. The volume-state and RAID-type conversion helpers carry a redundant cast through int, a default that is always overwritten, and a temporary variable that serves no purpose. Readers have to puzzle over this code and the comments apologising for it. Simplify these spots so the code says only what it does.

The load loop declares `loadCount`, sets it to zero and bumps it after re-reading the SATA and RAID CRCs. A comment already admits it is never read in that method, so I'll drop the declaration, the increment and that comment. The retry condition, which compares CRCs and checks `IsValid` against `MaxDataLoadTimeMs`, stays exactly as it is. In `getVolumeState` the value passes through int before becoming `VolumeState` and is stored in a local first. A single direct enum cast gives the same numeric value. I'll reword the comment to "a direct cast by number", keeping its warning that the two VolumeState enums must share numeric values and that unknown values pass through unchecked. In `getRaidType` the variable starts as `RaidType.SingleVolume` and is always overwritten by `(RaidType)raidLevel`. Returning the cast directly is equivalent, and the part of the comment about the overwritten default goes with it.

One edge case needs care. The direct enum-to-enum cast should keep the same numeric value as going through int. It probably does, since C# explicit enum conversions work on the underlying values, but I should confirm that `volTable.state` really is an enum and not some type with a user-defined conversion. Nothing else should need to change. Existing tests of the load path and of the two mappers should pass unchanged. A small test mapping every RaidType and VolumeState number, plus one unknown value, would pin down that the output stays the same.